The battle test suite has no coverage for capture points. We need a test that enters the arena, waits for bots to capture a point, and checks three things: the capture is announced as "Team Red/Blue captured <point>", the capture counter for that team reads "1 / 3", and the holding team's score keeps going up each tick while it holds the point. The suite also leaves debugging leftovers and leaks static game state between tests. Both need cleaning up so the new test runs reliably next to the others.

Right now BattleTests hooks Application.logMessageReceived in its constructor and collects every message into a list. Dispose then writes that list to a hard-coded file under /tmp. That was scaffolding for debugging. It also leaves a handler subscribed for every test instance that gets created, so I'm dropping the field, the constructor and the file write. Dispose already clears PartyManager and the EraDB battle flags. It doesn't reset Hero.LocalHero, and it doesn't reset GameManager's static events OnTick, OnMatchStart, OnCharacterLoad and OnMatchEnd. Handlers left on those from one match would fire into the next test. Those events are non-public, so I clear them by reflection through their static fields rather than adding a reset API to production code just for tests.

The new test enters the arena and waits until a local hero exists. It then polls up to 60 for any CapturePoint whose HoldingTeam isn't none. From that point it derives "Red" or "Blue" and asserts the announcement text and the team's CapturesText. It reads the score, advances 90 frames, and requires the score to have grown by at least two ticks' worth of CAPTURE_POINT_TICK_SCORE. I use "at least" on purpose, because the exact tick alignment and a possible second capture would make an exact equality flaky.

The test only works if bots and capture points actually detect heroes. The hero templates registered in the scene setup need to sit on the "Player" layer, because hits, bots and capture points look for that layer. So the template loop has to set each hero's layer before registering it.